A public [Test] method that a [TestFixture] class inherits from an abstract, unmarked base class is not run properly by PlayingTest. Inherited tests should run once, under the concrete fixture, and count toward the pass/total summary like the fixture's own tests.

Start collects public instance methods of types marked directly as fixtures, then groups them by DeclaringType. For a derived fixture, an inherited method reports the abstract base as its declaring type. So it lands in a Context keyed by a class that is not a fixture and cannot be instantiated. Grouping by ReflectedType instead keys each method by the fixture it was found on. This keeps the "directly marked" rule intact, and I don't have to walk base classes by hand. I'll update the comment in Start to say that inherited methods are collected too.

While in the runner, I'm fixing two things. In the expected-exception loop I'll break after the first match, so one test can't bump passedCount more than once. When a failure has no InnerException, I'll record ex itself rather than null. The scripts test should pin that "inherited" is called exactly once and that the summary now reads 3/5 passed, with the same failure messages.